SM2 decryption fails when the private key is given as 64 hex characters whose first byte has its high bit set. Such keys are valid and common, so decrypting with them should work the same as with any other key.

The private-key parsing builds a BigInteger from the hex-decoded bytes using the single-argument constructor. That constructor reads the bytes as signed two's complement, so a key starting with a byte like c6 becomes a negative scalar and decryption breaks. Keys that carry a leading 00 byte, or whose first byte is below 80, happen to parse correctly, which is probably why the round trip with freshly generated keys still passes. The fix is the sign-magnitude constructor with signum 1, so the bytes always read as a positive value. That is less fragile than prepending a zero byte to the input.

For the test, I want a fixed key rather than a random one, so the high-bit case always runs. The fixture app.key probably has a two-character prefix. Dropping it with Substring(2) leaves the bare 64-hex form that starts with c6. The test encrypts with the matching app.pub and checks that decrypting with that trimmed key returns the plaintext.